The DBM entity classes, RRConfig among them, disagree on which Domain their primary key reports. Values like Azienda, Tenant, Manage and DataStore are scattered around. Every ERP table's key should report the same ERP domain. Each entity should also carry a standard LINQ-to-SQL table mapping for its table name, so LINQ-based tooling can recognise it.

Today RRConfig's nested key class reports Domain.Azienda as its Domain. Many of the other entities pick something different, such as Tenant, Manage, DataStore, One, Default, ENGINEERING, TornenixERP or Self, and some reach it through an alias or a fully qualified path. Resource identification by domain is therefore inconsistent across ERP tables. I plan to make every key return Domain.ERP, resolved through the plain Domain name in scope. I'll drop the stray aliases and usings, such as Tornenix.ERP.Biz here, that are probably there only for old references. Whether each leftover using is truly unused still needs a look, so the build tells me.

Next to the custom DbTable attribute I'll add a System.Data.Linq.Mapping.Table attribute with the same name, dbo.RRConfig. I keep DbTable because existing code reads it. The separate ParcRConto entity also gets a Column mapping on its key, and its DbType text reads "Indentity", which is unclear and worth checking. A test should reflect over the entities and assert that PK.Domain is ERP and that the Table name equals DbTable's Name.